Joining subtitles gives wrong results in several places. Dropping a file can queue the wrong .srt when the folder path happens to contain the file's base name. A " - -> " separator is not repaired. Shifted times come out as "HH:mm:ss:fff", which is not valid SubRip, so saved files are broken. A file's start time in the list shows the wrong value, and its cue count looks cumulative rather than per file. Every row in the list and the joined output should show correct SubRip times and per-file values.

Several small defects in the joiner all lead to the same result: the list rows and the joined text are wrong. Each has a separate cause, so I'll handle them one at a time in this file. Tests that drive the form and read the rows as "name start end count" should then pin the combined behaviour.

Start with the drop path. When a dropped file is not itself a subtitle, the code lists the *.srt files in its folder and queues the first one whose text contains the dropped file's name without extension. The check runs on the full path. A directory such as "movie\" containing "movie.mkv" therefore matches every .srt in that folder, and the wrong one can be queued. Testing only against Path.GetFileName(element) limits the match to the file name, which is what the comment intends. The rest stays as it is: File.Exists, the add, and Exit For after the first hit.

FixSeparator has an ordering bug. The input " - -> " contains " -> " starting at its third character. Because the " -> " replacement runs first, it turns the input into " - --> ", and no later rule repairs that. Running the " - -> " replacement first fixes it. The other variants do not overlap that way, so their order can stay. It would be worth a test feeding each broken separator and expecting " --> ".

The time arithmetic formats its results with "HH:mm:ss:fff". That uses a colon before the milliseconds, but SubRip requires a comma. This happens in the automatic branch and in both plus and minus manual branches, and those strings end up in the list and probably in the joined text. All five ToString calls move to "HH:mm:ss,fff", and the doc comment example changes to match. I'm keeping the DateTimeOffset round trip as it is, including its "Invalid Time!" fallback. Replacing it with TimeSpan formatting would be cleaner, but it would change behaviour for spans past a day, and that is not what this task is about.

The start time is read with _regexTime.Match(line).Value with "-->" stripped out. That is the same expression used for EndTime, so the first match is probably the end of the first cue rather than its start. Taking the text before "-->" on the first time-code line gives the actual start. One edge case needs a look: if _regexTimeCodes2 accepts a line without a literal "-->", IndexOf returns -1 and Substring throws. I should confirm the line has already gone through FixSeparator at that point, or that the regexes guarantee the arrow is present.

The count passed to AddToListView is Numbers. That appears to keep growing across the files being joined, so later rows show a running total. Subtracting CombineNumbers() should leave only this file's cues, on both the normal path and the "Invalid Time!" early exit. I still need to check that CombineNumbers sums exactly the earlier rows' counts and that the current row is not yet in the list when it is called.

For tests, drop two small .srt files and assert each row's start, end and per-file count. Check that shifted times use a comma. Then drop a non-subtitle file in a folder whose name contains its base name and confirm the right .srt is picked.